On the gas tab of the volume-calculation input properties, choosing oil or gas saturation passes the wrong index to the property-page dependencies: gas gives 1 and oil gives 2. This is the reverse of the oil tab. The gas tab should use the same mapping as the oil tab, so that dependent property pages react the same way whichever tab the user is on.

In VolCalcInputPropsGasTab.updateDependencies, the code first calls the base class and then works out an index from the saturation radio buttons. Water gives 0, radio_sg_ gives 1, radio_so_ gives 2, and if nothing is checked the index falls back to 0. The result goes to updatePropertyPageDependencies together with has_gas_phase_. The comment says this deliberately differs from the oil tab. The index probably selects the same property page on both tabs, though, so the swapped order makes a gas tab with oil saturation drive the page meant for gas, and the reverse.

The fix is to swap the two branches, so radio_so_ maps to 1 and radio_sg_ maps to 2, and to rewrite the comment to match. Water and the fallback stay at 0. I am keeping the index inline rather than moving it into the shared base, because this is the smallest change that fixes the order. A test should check all four states on the gas tab (water, oil, gas, none checked) and confirm the gas tab gives the same index as the oil tab for each.